The build of this Revit extension currently produces compiler warnings about an exception variable that is declared in several catch blocks but never used. We want these warnings cleared so the build output stays clean and real warnings are easier to spot, with behaviour unchanged.

Several try/catch blocks in this file declare `Exception exx` but never read `exx`. These are the blocks around the `Document.Regenerate()` calls, the one around the `ParameterUtilsAc.SetParameterValue` call for `INSTANCE_ELEVATION_PARAM`, and the outer loop handlers that `continue`. Each of them makes the compiler warn about a variable that is declared and never used. I could log the exception instead, which would put `exx` to use. But that changes behaviour and would need a logging path in this class that I have not checked. The blocks already swallow errors on purpose; the comment near the elevation setter says an exception is expected there and the elevation simply stays as created.

So I will only drop the variable name and keep `catch (Exception)`. That keeps the same catch scope and the same empty bodies or `continue`, so nothing changes at runtime. No other file needs to change. There is nothing new to pin down in tests; a clean build with these warnings gone is the check.